The communication class in BMSTool.Communication keeps several fields with names that say nothing about what they hold. The per-device store of received CAN debug frames is called dict2. The backing fields for TTE_Env_Temp and the two UART monitor flag properties are called x, y and z. Anyone reading the debug reassembly code or those properties has to trace every use to work out what each field means. The fields should have descriptive names that match their purpose. Behaviour must stay exactly the same, and nothing outside the class should need to change.

Right now a private Dictionary<UInt32, Dictionary<uint, CAN_RBUS_DEBUS_RECV>> called dict2 holds the received debug frames for each device. Inside it, frames are keyed by header index. The receive path adds a new inner dictionary for a device the first time it is seen, and a repeated index overwrites the earlier entry. R_Get_CompletedInfoIndex returns 0 when no device entry exists and -1 when frames exist but no packet is complete. R_Get_DebugData reads back out of the store, and R_Clear_Dic removes from it. Three more fields, a decimal x and two bools y and z, are plain backing fields. x backs TTE_Env_Temp, and y and z back the getters and setters near the UART monitor area. The only problem is that the names carry no meaning, which makes the debug reassembly logic harder to follow than it needs to be.

My plan is a pure rename. dict2 becomes debugRxFrames, because it holds the raw received debug frames, grouped by device. x becomes tteEnvTemp to match its property. y becomes uartMonitor and z becomes uartMonitorRealTimeSaver, which probably matches the property names they back. I could turn those three properties into auto-properties, or wrap the frame store in its own type. Either would touch more than naming and risks changing behaviour, so I'll keep the fields and their types as they are. The existing Chinese comment on the dictionary declaration still describes it, so I'll leave that comment alone.

Every reference has to move together. That means the declaration and the constructor's new Dictionary assignment, plus the ContainsKey and indexer uses in R_Get_CompletedInfoIndex, the receive handler, R_Get_DebugData and R_Clear_Dic. It also means the property bodies for TTE_Env_Temp and the two monitor properties. The class looks split across files, probably as a partial class, so I need to search the whole project for the old identifiers. Short names like x, y and z are easy to miss, and also easy to hit by mistake in unrelated local variables. All the fields are private, which limits how far the change can reach, but a reflection lookup by name would still need a check.

Nothing new needs testing. A successful build is the main check. A receive-path test should confirm the existing results are unchanged: 0 for an unknown device, -1 for incomplete frames, and a resent index replacing the stored frame. The property round-trips for the temperature and the two flags should also behave as before.